The StaticList enum members are named singular (CardColor, ManaColor, SuperType and so on), so they collide with the CardColor, ManaColor, CardType and similar enum types used across the card code. Rename them to plural forms so the list identifiers are unambiguous and read as lists.

This switch maps each StaticList value to the name of its domain. The result is the singular word: CardColor gives "CardColor", Parity gives "Parity". The enum members have exactly those names, so inside the card code StaticList.CardColor sits right next to the CardColor and CardType enum types. The new sort helper and the card instance class use those types directly, and the shared names read badly and make mistakes easy.

I am renaming the enum members to plurals: CardColors, ManaColors, SubTypes, Parities, TypeKinds and so on. The returned strings stay singular, because they are probably stored or matched elsewhere as domain keys. Changing them would break lookups against existing data. The default branch still returns string.Empty. Every other reference to the old member names has to be updated too, and those call sites still need a look. A test should check that each renamed member still maps to the same domain string as before.